Looking up localized strings in several categories fails today. These include StringDefinitionReports, OptimizationReports, ResultsDatabase, UI, Reports, Reports_Message, ReportSpecific, StringCategoryReporting and WPFUI_SchedulingSRAMainUI. The category lookup rejects them with an ArgumentOutOfRangeException. Any report or UI text filed under these categories should resolve like the other categories do.

In LocalizationInternal, a Select Case maps a LocalizedStringCategory to the name used for the resource lookup. One Case groups many categories, ending with RiskResult through XL, and returns p_Category.ToString(). Anything not listed falls to Case Else, which throws ArgumentOutOfRangeException("Category"). The newer report, optimization-report, results-database and WPF scheduling categories probably exist in the enum and are used by callers, but nobody added them to this switch. Those lookups therefore throw instead of returning text.

These categories need no special resource name, so I will add them to the existing ToString() group rather than write separate Case branches. That keeps Case Else as a guard for any category that truly has no resource set. I still need to check that each of these names has a matching resource set, because ToString() only gives the enum name. A test should resolve a known key in each new category, and it should check that a category still missing from the switch keeps throwing.